The ride controller decides what to show and do from the current game mode, but it checks that mode against bare numbers such as 10 and 14. Nobody reading these checks can tell which mode is meant, and one wrong digit would quietly switch off scoring, XP, health or score uploads for the wrong mode. I want the career and challenge checks to read by mode name, the same way the game manager, music controller, loader and tests refer to those modes. Gameplay must stay exactly the same.

Motorcycle_Controller reads MainmenuManager.gameMode in many places and compares it with integer literals. The threshold 10 comes up again and again. It decides whether ScoreText, TempScore and MapProgress are looked up, whether XpProgress is filled from xpPoint and xpLevel, whether stoppieText is cleared, whether a crash costs bikeHealth when no bike is rented, and whether the end-of-ride branch runs the combo multiplication and score hashing. The literal 10 also appears as an exact match, where it picks the ScoreUpdate upload next to mode 11. The value 14 appears in two places: as the upper bound for the stoppie trick detection and as the one mode that skips the speed gauge update. None of these literals says what it stands for, and GamePlayManager even needs a comment to explain that "modes 10 and above" keep the XP display.

The same numbers are spread across GamePlayManager, BgMusicController, the loader tests and the test program, so a single shared set of names is the fix. I'll use GameMode.career for 10 and GameMode.challenges for 14. The other files use GameMode.rent, GameMode.quickMulti and GameMode.verseMulti for 16, 17 and 18. gameMode takes part in ordered comparisons (>=, <) and is also mixed with plain literals like 13 and 12, and it is added into hashString. So the names should be integer constants and not an enum. An enum would need casts at every one of those sites and could change how the hashed string is built. That is probably also why the field's type can stay as it is.

I'm deliberately not renaming every literal in this file. Modes -1, 0, 2, 11, 12 and 13 stay numeric for now. I'm only naming the two values whose meaning the rest of the code already agrees on, and I'm not guessing names for the others. Both kinds of use of career get the name. In the threshold checks (>= and <), the constant acts as the start of the "career and later modes" range. In the exact checks (== in both the end-of-ride branch and the upload branch), it means career itself. For challenges, the bound in gameMode < GameMode.challenges keeps its strict less-than, so the trick detection still covers modes below 14, minus 2 and 13.

The main edge case is value drift. If career were anything other than 10, every threshold would move, and modes like 11, 12 and 13 would silently enter or leave the score, XP and health paths. The constants must be exactly 10 and 14. The long combined condition that decides whether scoreText and temScoreText are written appears three times, once with extra parentheses. I'll keep each copy's grouping exactly as it is and only swap the literal, because changing how && and || bind there is a separate question.

Beyond this file, the same substitution belongs in GamePlayManager (challenger camera, XP visibility, the story-return coroutine), in BgMusicController's two music checks, and in the tests and the test program wherever they set gameMode to 10, 14, 16 or 17. Other scripts probably still compare against these numbers too, and they still need a look. Nothing breaks if some are missed, since the values match, but the naming would stay patchy.

For tests, the existing suites should pass unchanged once they assign named modes. The loader tests cover career with a story bike and a rented bike, rent mode, the challenge replay and intro camera, and quickMulti's replay recorder. The extras test checks that challenge mode keeps the menu theme. I'd add a direct assertion that career equals 10, challenges equals 14, rent 16, quickMulti 17 and verseMulti 18. That pins the values the hashed score strings and the ordered checks depend on, and it would catch a renumbering that could otherwise slip through.